The consume window that pops up at the end of a level only opens, pauses and closes. It can't actually use anything. When the Hero dies, the player should be able to spend a stored restore potion from that window to bring him back and keep fighting. Each use should use up one of the stored potions.

Right now ConsumeWindow only handles activation and pausing through PauseObjects, and CloseWindow just deactivates it. Nothing ties the window to an item or spends anything stored. I want the window to hold a reference to a Consumable and offer a Use action that a button can trigger through MessageSender. Use reads the stored count from PlayerPrefs under the item's transform name plus ".count". If the count is above zero it decrements it and calls Consume. Either way the window then closes. Closing even with no stock keeps the button from trapping the player in a paused state. Keying the count by the item's name lets the same window serve an energy container or a restore potion without a type switch.

On the other side, Hero must notice that hp is above zero while IsDead is set. In that case it clears the death flag and re-enables its colliders. The level scene needs a UseButton wired to send "Use" and a RestorePotion assigned as the item. Tests should pin down three things. With a stored potion, Use drops the count by one and revives the Hero. With none stored, nothing is consumed. In both cases the window closes.